The page-level busy overlay field is called `cbt`, and the info label is called `cbs`. Neither name says what the element does, so every page that stacks the overlay or binds the label is hard to read. The fields should have descriptive names, the same on every page that uses them.

In this page the constructor adds `grid` to the absolute layout at full bounds. It then gives `cbt` the same full-page flags and bounds and adds it afterwards, so `cbt` sits on top of the grid. The comment there already says it is stacked above the grid, but the name does not. The field is probably declared on `BasePage`, since AcceptPage and ViewAndPrintDataPage use it the same way without declaring it. Renaming it there to `busyOverlay` means every user has to be updated in the same pass. That includes the `VisibleIndicator` binding in AcceptPage, the show/hide in ViewAndPrintDataPage's try/finally, and the similar `cbs` label, which becomes `infoLine` in CreateMoveOutPage.

This is a pure rename. Bounds, flags, the order children are added, and the bindings all stay the same. I keep the comments true by renaming the identifier inside them too. A search for leftover `cbt`/`cbs` uses in pages not open yet still needs doing. No new test is needed. Building the project and confirming the overlay still covers the page when it is shown is enough.